The SDX pulse-spacing handling tests the transmit block mode of a table entry with an explicit byte cast on every call to GetSDXTxBlockMode before comparing it with zero. The cast adds nothing and makes the checks harder to read. The same kind of redundant cast appears in several other files. Please remove these casts so each condition reads as a plain comparison. The commands must still be allowed or blocked exactly as they are now: 16 and 17 only when the mode is non-zero, 18, 19 and 22 only when it is zero, and none when the row is missing.

In this block each pulse-variable command looks up its entry in Tables[17] with a Select on "Number = " plus tableEntry. It takes column 1 of the first row and passes that string to mytools.GetSDXTxBlockMode. The result is cast to byte and compared with 0. PulseVariable 2 and 3 need a non-zero result. PulseVariable 5, 6 and 4 need zero. Every check also requires rowArray.Length > 0, so a missing row blocks the command, as the comment above the first check says. When a check passes, the code sets PulseVariable and calls SetPulseVarSpacing with the parsed value d.

The (byte) cast is noise. Comparing a numeric or enum result with the literal 0 compiles without it, so the cast only makes the reader wonder whether truncation is intended. The same cleanup is needed in the other files: the (int) casts on intruderNum, nMaskID, _UF0Length and _ITEM.Length, the (double) cast on GetAttributeValue, and the casts in the Dn122var computation. I want the conditions to say what they mean and nothing more.

The only real risk is meaning, not style. If GetSDXTxBlockMode returns something wider than a byte and can produce a value whose low byte is zero, say 256, then dropping the cast changes the outcome. The non-zero branches would start firing and the zero branches would stop. So I still need to check the method's declared return type and the values it can produce. If it returns an enum or a byte, or only small values, then the comparison is identical without the cast, and this is a purely readability change. The other files raise the same question: nMaskID comes from Convert.ToInt16 and must still fit the parameter type of GetMaskIDFieldsCollection. The GetS1090Channel shift into Dn122var also depends on the method's return type, now that its (short) cast goes. I keep these checks in mind for each cast I drop.

I am not restructuring the five nearly identical blocks into a helper, even though the repetition invites it. The goal is minimal risk, and folding them together would mix a refactor into a cast cleanup. The Length > 0 guard stays first, so short-circuiting still prevents indexing into an empty array. The comparison operators stay as they are: != 0 for 2 and 3, == 0 for 5, 6 and 4.

A test should pin down the gating per command. Use a row whose block mode parses to zero, a row whose mode is non-zero, and a tableEntry with no row. Assert that PulseVariable and the SetPulseVarSpacing call happen only in the expected cases. If the method can return values above 255, add one such case so any change in behaviour from dropping the cast shows up at once.